The Exchange mailbox feature for mobile device sync is named "BelriLor" throughout the code. That covers the feature class and its interface, the enabled attribute, the operation enums, the PowerShell CAS mailbox properties and the property/GUID lookup tables. The name matches nothing in Exchange. Administrators and script authors look for ActiveSync, and maintainers have to translate the name in their heads. The feature should carry the ActiveSync name everywhere, including the attribute name "adm-MsExchActiveSyncEnabled" and the PowerShell properties "ActiveSyncEnabled" and "ActiveSyncMailboxPolicy". Its behaviour, including the shared mobile policy and device entries, must stay exactly as it is.

This class holds per-feature dictionaries that map attribute names to GUIDs. One of them, belriLorFeatureProperties, lists three entries: "adm-MsExchBelriLorEnabled", msExchMobileMailboxPolicyLink and adm-MsExchMobileDevices. BelriLorFeaturePropertiesGuids exposes its values as an array. In the static setup, AddDictionary merges every group into allPropertiesDictionary and skips keys that are already present. That matters because outlookAppFeatureProperties repeats the policy link and mobile devices entries. Comments in four places explain this overlap by naming "BelriLor".

The problem is purely naming. "BelriLor" does not match Exchange terminology, where this feature is ActiveSync. The odd name has spread into the LDAP attribute constant, the AttributeGuids member, the feature class and interface, the operation and feature-type enums, the PowerShell property set and the parameter names. The rename has to happen across all of these at once. Otherwise this file would reference AttributeGuids.AdmMsExchBelriLorEnabled after that member becomes AdmMsExchActiveSyncEnabled, and the build breaks.

I could leave the private dictionary alone and change only the string key and the GUID reference. That would leave a field named after a feature that no longer goes by that name, sitting next to comments that describe it. I'd rather rename the field to activeSyncFeatureProperties and the accessor to ActiveSyncFeaturePropertiesGuids. I'll also update the remarks on AllPropertiesGuids, the shared-entry summary, the static constructor and the AddDictionary loop, so the explanation of "4 GUIDs, not 6" still names the right groups. The order of the AddDictionary calls stays as it is. So do the contents of both dictionaries apart from the renamed key, so the overlap handling is unchanged.

Elsewhere, callers of BelriLorFeaturePropertiesGuids have to move to the new accessor, and I still need to search the project for them. The attribute string itself changes from "adm-MsExchBelriLorEnabled" to "adm-MsExchActiveSyncEnabled". That is a visible name change for anything that stores or queries it by string: saved configuration, scripts, schema definitions. I need to check whether a schema or persisted data refers to the old name, and whether the GUID behind it stays the same. The dictionary is case-insensitive, so casing is not an issue, but any spelling left over from the old name will no longer match.

A test should check that ActiveSyncFeaturePropertiesGuids returns three GUIDs, including AttributeGuids.AdmMsExchActiveSyncEnabled. It should also check that the ActiveSync and Outlook app groups still contribute four distinct entries to AllProperties, not six, and that looking up "adm-MsExchActiveSyncEnabled" in AllProperties, in any casing, finds the new GUID. Static construction must still succeed without an ArgumentException, which shows the shared mobile entries are still skipped.